The pickaxe power scripts no longer build. They import the shared scene-reference holder as if it were a namespace, but it is a class that exposes static fields such as AudioManager, FadeGUI and MobController. The laser pickaxe, and its lightning, retro, heart and torch siblings, must compile again and reach the shared audio player, screen fade and mob spawner through that class. Every power should still behave as it does now: the same clips and volumes, the same white flash timings and the same mob spawning.

In the laser pickaxe script, the power start sets the fade colour to white, fades in over 0.1 s, plays the activation clip and fades out over 0.5 s. The power end plays the end clip at 0.5 volume and fades in with a hold of 0.5 s plus 1.0 s, then waits 1.5 s before the pitch downgrade. The one-time init sound plays at 0.1 volume when the side beams begin extending. Each of these calls goes through bare names like AudioManager and FadeGUI, and the file brings them in with a plain using directive aimed at ResourceManager. That is the cause of the failure: ResourceManager is a class, a partial MonoBehaviour holding public static references, so a namespace using directive cannot apply to it.

Changing the directive to a static using is the obvious first step, but on its own it probably is not enough. The static fields have the same names as their types, so a bare AudioManager most likely binds to the AudioManager type rather than the field, and audioPlay or FadeIn would then be looked up as static members of that type. I think the same holds for FadeGUI and MobController. To remove the ambiguity I qualify every such access as ResourceManager.AudioManager, ResourceManager.FadeGUI and so on, rather than renaming the fields. Renaming would ripple through every screen that uses them.

The lightning, retro, heart and torch pickaxe scripts use the same pattern, so each needs the same directive change and the same qualification. The arguments stay as they are: the clips, volumes, fade durations and the 1.5 s wait. The build itself is the main check. A play-mode test should then confirm that activating and ending the laser power plays both clips and runs the white flash. It should also confirm the init sound fires only once. Nothing here guards against these references being unset before the scene start assigns them, so that ordering still needs a look.